The label control works correctly, but its code is hard to read. The field behind TextAlign has a two-letter name, the rectangle used for drawing text is called `r2`, and the auto-size path stores the measured width in a throwaway local before assigning it. The same kind of cryptic naming exists in the tree, combo box and text box code across the UI library. Give these members descriptive names and drop the pointless temporaries so the code says what it does. Visible behaviour must not change at all: layout, alignment and drawing should match pixel for pixel.

Right now the label keeps its alignment in a private field named `al`. The `TextAlign` property reads and writes it, and `onTextAlignChanged` switches on it to set the StringFormat's Alignment and LineAlignment. In the auto-size path, the control creates a temporary Graphics, measures `this.Text` with `this.Font`, adds 4, and stores the result in a local `wt` before assigning it to Width. In the paint path, a `Rectangle r2` is built from ClientRectangle shifted by PosX and PosY. It is moved 2 pixels down and made 4 pixels shorter. For the right-aligned cases (MiddleRight, TopRight, BottomRight) it is also moved 2 pixels left. The rectangle is then passed to DrawString with either `fontBrush` or `UIConst.TextBrushDark100`, depending on Enabled.

None of this is wrong. The names just hide intent. I'm renaming `al` to `textAlign` so it plainly backs the TextAlign property. I'm renaming `r2` to `textRect` because it is the layout box for the text. I'm folding the `wt` assignment straight into `this.Width`. The computation stays identical: a measured width cast to int plus 4, set before `gfx.Dispose()` is called. I considered going further, for example wrapping the Graphics in a using block or merging the two near-identical `new Rectangle` calls into one with a conditional X offset. I'm holding back because this pass is meant to be naming only, with no chance of shifting a pixel. Those changes can be reviewed on their own later.

Since `al` and `r2` are private or local, renaming them should not break callers. Still, I'll search the class for any other uses of `al`, such as in the constructor or designer code, so the rename is complete. Related cleanups in the same spirit apply elsewhere. In the tree code, `b` becomes `hasFolder`, `nDrv` becomes `drawNum`, `foctree` becomes `focusedTree`, and the odd `(2) + (int)(3)` collapses to `5`, which matches the existing comment's example. The combo box's `skinButton1` becomes `dropButton`, its duplicated `Nodes.Count > 0` check goes away, and an unused local is dropped. The grid dot count uses plain integer division. In the text box, the `65..90` key codes get spelled as `Keys.A` and `Keys.Z`. The grid change needs care. Because Width and Height are non-negative, truncating the float quotient gives the same result as integer division, so that one is fine.

For verification, a test should confirm that setting TextAlign on the label still produces the same StringFormat Alignment and LineAlignment for each ContentAlignment value. It should also confirm that the auto-size width still equals the measured width plus 4. A paint comparison should show that the right-aligned cases are still offset by 2 pixels and that disabled labels still draw with the dark brush.